Two behaviours of the purchase/invoice form have no test. First, once an agency's quotation is linked by hand to an invoice, renumbering that invoice and pressing the reimbursement button should bring the quotation the invoice's current number (S_ActualizaNumeroReembolso). Nothing checks that today, so the quotation could quietly keep a stale number. Second, under SeteoG FEDEXP with the sub-project column shown, a line's project list should offer only the project its sub-project belongs to. That filter is also unguarded. Both should be covered by tests that drive the real form.

The existing agency-quotation test builds a quotation and an invoice, types the invoice's number into the service box, and right-clicks to link them (S_ActualizarFactura). It then asserts the success message and checks both directions: the quotation's S_idServicio and S_NumServicio, and the invoice's S_idCotizacion. It stops there. Nothing exercises the reimbursement button (btnFReembolso), which is supposed to refresh the quotation when the invoice's numbering changes afterwards. Nothing covers the FEDEXP project filtering on lines either.

For the first gap I'll extend that test rather than write a new one. It already has a linked pair in the state the refresh needs. I'll renumber the invoice straight in Compra by appending "B" to its Numero. Then I'll fire the button with a left click and pump messages with Application.DoEvents. Last, I'll assert that the quotation's S_NumServicio now equals the new number. I'll raise the click by invoking Control.OnMouseUp through reflection, which matches how the linking step is driven. The button probably reacts in its mouse-up handler, so PerformClick or a Click event might miss it. That still needs a look at the form's wiring before I rely on it. The suffix makes the new number differ from the old one, so a refresh that does nothing fails the assertion and can't pass by accident.

For the second gap I'll write a separate test, since it needs its own settings. It will turn FEDEXP on, set SeteoF VerSubProyecto to 1, and create a fresh project and a sub-project under it. The codes get a suffix taken from the clock's ticks, so repeated runs don't collide on CentroCosto or CodSubProyecto. I'll open the form the same way the neighbouring tests do, fill the header for the CCOMPRA client, add a line with article ACOMPRA2, and focus the sub-project column before setting its value. Order matters here. PriravikProyectoFiltro probably filters on the focused column or on the cell-value change, so setting the value first could leave the list unfiltered.

The assertion reads the DataSource of the repository item cmbProyecto1 as a DataView and collects its idProyecto values. It then demands that they equal exactly the one new project. An exact match is stronger than Contains: it fails both when the filter doesn't run and when it lets other projects through. It assumes the filter replaces the DataSource or its RowFilter on that DataView. If the code swaps in a different kind of source, the cast would break, so that needs checking.

Both settings have to be restored in finally, VerSubProyecto back to 0 and FEDEXP off through Apaga. Otherwise later tests in the same database would see the sub-project column and the filter. The menu is disposed there as well. The inserted Proyecto and SubProyecto rows stay behind. Their codes are unique, so they shouldn't disturb other tests, though they will pile up over runs.

What the tests pin down, then, is this. Renumbering a linked invoice and pressing the reimbursement button carries the new number onto the quotation. With FEDEXP and the sub-project column active, a line whose sub-project is set offers only that sub-project's project. No production code changes are needed for this. If either assertion fails, that points at a real defect to look into, not at something to loosen in the test.